The headless runner still reads its save location from CHOICE_ENGINE_DATA, and its doc comment says so. The game is no longer branded "Choice Engine": the menu title is becoming "A rainy day". The save-path variable should be VN_DATA so that the user-facing names match the new identity.

Program.Main reads CHOICE_ENGINE_DATA, and when the value is non-empty it assigns it to Host.persistentDataPath. It then registers the scenes and loads Scenes.MainMenu. The summary comment names the same variable. The rest of the project is moving away from the Choice Engine name: the menu title label changes to "A rainy day", and the test Game fixture's temp directory prefix goes from "ce-test" to "vn-test". Keeping the old environment variable would leave the one name users actually have to type out of step with everything else. I rename it to VN_DATA and update the comment with it, so the documentation and the code agree.

I could also read the old name as a fallback, but this is a plain rename, and I'm not keeping a second path. The empty-or-unset check stays as it is, so leaving the variable unset still uses the default path. Any scripts or docs that set CHOICE_ENGINE_DATA need a look and probably need updating. The CE_ class prefixes such as CE_MainMenuLoadGame stay unchanged here. A test should run the program with VN_DATA pointing at a temp directory and check that saves land there.